The stage terrain enum has two parallel sets of names for the same values: the loader's names and older alias names that the AI cyclist strategy uses. This invites confusion about which name to use. We want one name per terrain value everywhere, with the AI's terrain encoding staying exactly as it is.

Right now the AI strategy builds input[4] from map.EtapeData.TerrainType by comparing against PLAINS, ACCIDENTAL, FLAT_MOUNTAINS and MOUNTAINS_DESCENTS. In the enum these are only aliases, equal to LIGHT_TERRAIN, KAROO, HARD_TERRAIN and VERY_HARD_TERRAIN, which the loader uses. I'm removing the alias members so the enum has one name per value. That means this strategy has to switch to the canonical names. Keeping the aliases and marking them obsolete would still leave two spellings in the code, so a plain rename is cleaner.

The mapping stays the same. LIGHT_TERRAIN gives 0.0, KAROO 0.25, HARD_TERRAIN 0.50 and VERY_HARD_TERRAIN 0.75. Whatever follows for TIME_TRIAL is untouched. Other uses of the alias names elsewhere probably exist and need a look, since they will stop compiling. A test should pin each terrain value to its input[4] value, so the network's inputs provably do not shift.